The bramble bopper enemy script is hard to read. Its array of computed waypoints is called "local" even though each entry is the object's world position plus a configured offset, so the name suggests the opposite of what it holds. The death animation also uses one- and two-letter variables for its duration, the stalk transform and the random spread, which hides what the tweens do. Please give these clear names so the next person can follow the waypoint and death logic. Behaviour in game must not change.

Right now the script builds an array called localWaypoints once during setup. It sizes it to match the serialized waypoints array, then fills each slot with transform.position.ToVector2() plus waypoints[i]. The inspector offsets are the local values. The array holds world-space points. Two places read it afterwards. One is the dying routine, which walks every entry and pulls the last one back by the final entry of directions. The other is the growth path builder, which works out a direction, a segment count and a rotation between lastWaypoint and each waypoint. The builder also starts from transform.position, so it clearly treats these entries as world coordinates.

The trouble is only the name. If a reader sees localWaypoints next to a field named waypoints, they will probably assume the array holds offsets. Someone could then add transform.position a second time, or subtract it, when changing the path logic. I want to call it globalWaypoints, so the field says it holds world positions and the serialized waypoints array stays the obvious local one. I could leave the name and add a comment on the field instead. But the comment would sit only at the declaration, and the misleading name would still appear at every read site. Renaming the field fixes the problem everywhere it is used.

The death animation has the same readability problem on a smaller scale. The variable t is the total tween length of 0.7. It gets divided by 2.3 for the upward jump and by 1.75 for the fall. It is also used whole for the horizontal move and the rotation, and halved for both the fade and the fade's delay. I will call it duration. The variable s is the stalk's transform, so I will call it stalk. The variable ra is the random value between 0.05 and 0.2 that scales both the sideways and downward offsets of the destination, so I will call it spread. dirMultiplier, dest, seq, jump and fall already read fine, so I will leave them. I will also leave the redundant stalk.transform access inside the jump tween alone. Touching it is not needed for this cleanup.

This has to be a pure rename. I will keep every expression, constant, easing and call order exactly as it is. That includes the order in which Random.Range is called for each stalk, because changing that order would change which values each stalk gets. The field is private, so no other file can refer to it. Still, I need to catch every use inside this class: the declaration, the allocation, the fill loop, the loop bound and the index and length checks in the dying routine, and the loop in the path builder. If I miss one, the code will not compile, so the compiler will catch any gap.

There are no new edge cases. The waypoints are still computed once from the position at setup, and the last-waypoint adjustment in the dying routine still depends on directions having at least one entry. Both of those stay exactly as they are.

To check the result, the project needs to compile cleanly. Then in the editor, a bramble bopper placed with a few waypoints should grow its stalk along the same path and with the same rotations as before. When it is killed, the stalks should hop, fall, spin and fade with the same timing. If there is any automated coverage of the path builder, it should keep passing with the same world-space points.